The stock-difference check for a set package is meant to list every colour whose required quantity exceeds stock, plus any colour with no stock at all. It misses shortages when a colour's size rows are spread out, with rows for other colours between them. A colour needing 6 against a stock of 5 should appear as short, but each 3-piece row passes on its own. The list needs to be reliable before the package is saved.

BillGetStockDifferentDataSet takes the stock, goods and size tables and returns one row per colour that is short or unstocked. The existing test only repeats colour 01 in two rows that sit next to each other. Those are totalled to 4 against a stock of 1, giving 当前数量$合计 4 and 差异数$合计 -3. So totalling works for adjacent rows. The failure is probably in how rows are grouped: only consecutive rows of one ColorID are collapsed, or each row is compared with stock on its own. Either way, a colour split by another colour's row is never summed.

The fix is to total every size row per colour across the whole table before comparing it with stock, not to rely on row order. I am extending the test to pin this down. Colour 02 gets two non-adjacent rows of 3 against a stock of 5 and must be reported. Colour 04 gets two non-adjacent rows of 2 against a stock of 5 and must not be. Colour 03 has no stock and stays listed. The expected order is 01, 02, 03. The first row's totals must keep their current values, which shows the adjacent case still sums correctly.